On this settings form, typing non-numeric text such as "4a" into the base station group, single-base retries, maximum distance or minimum integrity box and clicking the button makes the click handler throw. The user should instead get the same out-of-range message that a bad number already triggers, with the form staying open. The accuracy fields already handle bad text this way, so these four should match them. A typo should never surface as an unhandled exception.

Today each of the four fields is first checked for empty text, which sets "Value Required" on errorProvider1 and returns. Then it goes straight to Convert.ToInt32 or Convert.ToDouble. Those throw on anything non-numeric, and there is no try/catch around them, unlike the accuracy fields. So the exception escapes the click handler. The range checks that follow are sound: textBoxHStarGroup rejects values below 1, textBoxSingleBaseRetries rejects negatives, textBoxMaxDistance rejects negatives, and textBoxMinIntegrity rejects anything below 0.0 or at or above 100.0.

One option is to copy the try/catch pattern from the accuracy fields. I would rather switch to int.TryParse and double.TryParse, and on failure set the result to a value that the existing range check already rejects: 0 for the group count, -1 for retries, and -1.0 for distance and integrity. That way each field keeps a single path to its error message and its return. The messages and the bounds stay as they are. The comment that describes the missing try/catch needs rewriting to say bad text now counts as out of range.

Edge cases: TryParse uses the current culture, like Convert, so decimal separators behave as before. Integer overflow now counts as a failed parse and so as out of range, where before it threw. A test should check that "4a" in each box shows that field's range message without throwing. It should also check that valid boundary inputs such as 1 for the group, 0 for retries, 0 for distance and 99.9 for integrity are still accepted, and that 100 for integrity is still rejected.